Ads only work on Android. On iPhone builds, the app initialises Google Mobile Ads with the Android app ID, and every ad object uses the Android placement or game IDs. As a result, iOS shows wrong or no ads. Also, the focus handler and the show methods can crash when an ad object was never created. iOS should get its own IDs, and missing ad objects should not throw.

Right now the manager calls MobileAds.Initialize with AppIdAndroid unconditionally, and a comment says only the Android ID is used. The Banner, Interstitial, Video and UnityVideo classes each take both Android and iOS place IDs, but they always assign the Android one to m_AdUnityId or m_GameId. The iOS values exist but are never read. I'll pick by Application.platform == RuntimePlatform.IPhonePlayer, both for the app ID and in each ad class's constructor. I'm choosing a runtime check over #if UNITY_IOS because the fields and constructors are already shaped around runtime selection, and it keeps one code path compiling everywhere. Everything that isn't IPhonePlayer, including the editor, falls back to Android. While in UnityVideo, I'll make IsLoaded check readiness of m_PlacementId specifically rather than the default placement.

Initialisation sits in a try block. If something throws partway, Banner, Video or Interstitial can stay null. OnApplicationFocus, ShowInterstitial and ShowRewardVideo then dereference them and throw. I'll guard each with a null check but still reset AdsKeepAlive to m_AdsKeepAliveOrginal. One caveat: if Video is null, ShowReward never runs and i_Callback is probably never invoked, so callers relying on it still need a look. A test should pin down which ID each class picks per platform, and that the show methods and focus handler do not throw when the objects are null.